The generated model code in Brick.Physics.Mechanics is cluttered with redundant casts. Examples are `((Brick.Value)p__).Val`, `((Brick.Object)this._damping6D)._TriggerOnInit()` and `(IEnumerable<TypePath>)null`. They make the registration and init code hard to read and review. The wanted outcome is the same code without the noise, with behaviour unchanged.

In this interaction type, the default-value registration sets the "interactionType" string to "Lock" through `((Brick.Value)p__).Val`. `_TriggerOnInit` calls the damping and stiffness children through `((Brick.Object)this._damping6D)` and `((Brick.Object)this._stiffness6D)`. The surrounding code already uses `p__.Name` on the same variable without a cast. That suggests `_String.ModelType.CreateValue()` returns something whose `Val` is reachable directly, and that the child fields' types expose `_TriggerOnInit` themselves. I'll confirm both before dropping the casts. If a derived type hid `_TriggerOnInit` with `new`, removing the cast would change which method runs. The risk matters because the ordering comment says children are initialised before this interaction's own OnInit, and that must keep holding.

The same cleanup belongs in the sibling connector files: the "connectType" and "mainInteraction" defaults, the `ModelPath` constructors, the `Origin` assignments, and `this.OnInit()`. Any `TypePath` overloads should be checked so a bare `null` stays unambiguous. A test should build each type and check that the defaults still come out as "Lock". It should also check that the children's OnInit still runs before the parent's.